The CLI has no way to print its usage: asking for help fails instead of showing the options. Cancellation (Ctrl+C) also needs to reach the backend status polling, not only the client's construction. Help should print usage and exit successfully, and an interrupt should stop both the upload and the wait.

Right now the entry point passes `args` straight to `CliArguments.Parse`, so "--help" is probably rejected as an unknown option. The interrupt token goes into the `UploadClient` constructor. `UploadAsync` and `WaitForTerminalAsync` are then called with no token, so after the upload the polling loop cannot be interrupted. I will check for "--help" before parsing, print `CliArguments.Help` and return 0. Doing it before `Parse` means no token, project or file is needed. A test should run the entry point with "--help", expect exit code 0, and check that stdout contains the help text.

For cancellation I will pass `interrupted.Token` into each call instead of storing it in the client. The client is created from `options` alone. `RunAsync(interrupted.Token)` returns the upload id, and the new `WaitForTerminalAsync(id, timeout, ct)` uses the token both in its retries and in its delay between polls. That overload returns an `UploadResult` record, whose `UploadId` the success message prints. `RunAsync` must exist on `UploadClient` with this shape; that still needs a look.